Several grid handlers in Form3 check whether anything is selected before loading or acting on a row. They do this by counting cells in the Selected state through `GetCellCount(DataGridViewElementStates.Selected)`. The same check appears in Form13 and Form29. This idiom is wordy and reads less plainly than it should for a simple "is anything selected" guard. The check should read as an ordinary selection test, written the same way in every form. Behaviour must not change: a double-click, Enter key or button press with no selection still does nothing, and with a selection it still proceeds.

Today each guard in Form3 calls `GetCellCount(DataGridViewElementStates.Selected)` and compares the result with zero. There are six of them: the double-click handlers for DataGridView1 and DataGridView3, the two branches of the handler that switches on `CheckBox1.Checked`, and the two KeyDown handlers. The count is never used except to test it against zero, so what the code really asks is "is at least one cell selected". `SelectedCells.Count > 0` says that directly and is the form most readers expect. I want the forms to share one idiom, so Form13's `Button2_Click` and Form29's `DataGridView3_DoubleClick` and `Button3_Click` get the same wording. Other forms probably use the old call too, so a project-wide search is worth doing before I call this finished.

I am choosing this with one tradeoff in mind. `GetCellCount` with a state filter can count without building anything. `SelectedCells` builds a collection of every selected cell, which costs more when a large grid has many cells selected. These guards run once per user gesture, so I accept that cost for clarity. I will not spread `SelectedCells` into any loop or hot path just because of this change.

The comparison stays `> 0` everywhere, so the meaning of the condition is the same. In the KeyDown handlers the selection test is joined to `e.KeyCode = Keys.Enter` with `And`, not `AndAlso`, so both sides are always evaluated. That was already true, and I leave the operator alone to keep this change narrow. One case worth keeping in mind is a grid whose data source has just been cleared or refilled, where selection can briefly be empty. The guard should still fall through quietly in that case, exactly as before. The bodies of the handlers, such as clearing `TextBox2` and `TextBox3` or showing Form7, are untouched.

A test should check two things for each guarded handler. With no selected cell, nothing happens: the text boxes keep their content and no form opens. With a cell selected, the handler proceeds. For the KeyDown handlers it should also confirm that a key other than Enter does nothing even when a cell is selected.